After deposit journal posting, the transfer-flag updates on the purchase and payment headers and their logs (DR31_SIR_HD_LOG, D31_SIR_HD, D81_SHA_HD, DR81_SHA_HD_LOG) still build their SQL from old flag member names such as Miven, Miten, TensoMizumi, Kanryou and genmDataKbn.Data. The rest of the loader now uses the shared FKDef flag definitions. These statements need to use those same definitions, so that rows are marked transferred, or reset to untransferred, by the same values the posting queries select on. Otherwise the flags can drift and rows get skipped or resent.

Right now each of these routines builds an UPDATE … FROM against the work table SW and sets TENSO_FL on the target header or log, with CNTER = CNTER + 1. The values come from FKDef.genmTensoFl members named Miven, Miten and TensoMizumi, from FKDef.genmKeijoFl.Kanryou and Miten, and from FKDef.genmDataKbn.Data. A comment in this code says the enum members are concatenated into the SQL as their numeric values, so whatever those members resolve to is exactly what hits the database. The spellings are inconsistent: Miven next to Miten, and a "Miten" member on the posting-flag enum. That makes me doubt they line up with the current definitions at all. It probably breaks the build, or at least it writes numbers that nobody else in the module uses.

The sibling routines have already been moved onto one vocabulary. The summary query selects on FKDef.genmKeijoFl.Sumi and enmDataKbn.Real. The history copy uses FKDef.genmTensoFl.Henko, FKDef.genmLogKbn.Delete and FKDef.genmSiwakeFl.Ari instead of the clsPrimary members. So the fix here is to map each old member onto that same set. Untransferred becomes genmTensoFl.Mi, changed-since-transfer becomes Henko, and transferred becomes Sumi. Posted is genmKeijoFl.Sumi, not yet posted is genmKeijoFl.Mi, and the live data kind is the module's enmDataKbn.Real.

I could hard-code the numeric literals, or keep local aliases with the old names. Literals would lose the link to the definitions the select queries depend on. Aliases would keep two names for one state alive, and that is exactly the confusion behind this. Using the FKDef members directly is the only option that keeps the marking and the selecting in agreement.

The intended meaning after mapping is as follows. In DR31_SIR_HD_LOG, rows whose work record is Mi or Henko and already posted (KEIJO_FL Sumi) become TENSO_FL Sumi. D31_SIR_HD is the reset case. A live (Real) work row that is Henko but not yet posted (KEIJO_FL Mi) sends the header back to Mi, so it gets picked up again. D81_SHA_HD takes live rows in Mi or Henko to Sumi, and DR81_SHA_HD_LOG does the same with no posting or data-kind condition. I have to get the Mi and Sumi directions right in each statement; a swapped member would quietly flip set against reset. The company-code filter keeps its quote doubling, and CNTER still increments on every row touched.

There are some edge cases to watch. Rows already at Sumi must not match any of the IN lists, so a rerun should not increment CNTER on them again. Data kinds other than Real, such as history or deleted rows, must stay outside the D31 and D81 updates, as they were meant to be. The two log updates have no DATA_KBN filter, and I am leaving that as it is. I still need to check that enmDataKbn.Real resolves unqualified in this partial module the way it does in the other files, and that no other place in the module still uses the old TensoFl or KeijoFl names.

A test should capture the generated SQL for each of the four statements and assert the numeric values against the FKDef definitions. It should then run against seeded work rows in each TENSO_FL and KEIJO_FL state. The checks are that only the intended headers change, that D31 resets to Mi rather than Sumi, and that CNTER rises by exactly one per affected row.